When a dust-box command such as clearing the current page, clearing all pages, or deleting a page runs through the command path, the shared dust toolbox reference is left pointing at a throwaway instance. For the two clear commands that instance is already disposed. After such a command, the dust menu the user actually has open should still be the one the rest of the code works with.

Right now the "dust_clear_page", "dust_clear_all" and "dust_delete_page" branches each assign a fresh ToolBoxDust(true) to the toolBoxDust field so the handler has an instance to read button states from. The two clear branches then call Dispose on it and return; the delete branch invokes toolBoxDust_DeletePageClick and returns without disposing. In every case the field keeps pointing at that temporary object, so whatever dust toolbox was there before is lost from the field. Later code probably reaches for toolBoxDust expecting the live menu, and after a clear command it finds a disposed control instead.

The simplest fix is to remember the current toolBoxDust in a local before creating the temporary one, and put it back into the field just before each return. I keep the temporary instance, since the handlers appear to depend on its default enabled states. I also leave the existing dispose calls and the lack of one in the delete branch unchanged. Each branch gets its own local name, probably because all the branches share one switch scope. If the saved value is null, restoring null is fine. The restore only happens on normal exit, not if a handler throws. A test should run each command and check that toolBoxDust is the same reference as before and is not disposed.